When a display module (TemdisX, TemdisK, TemdisLs2 or the SHG Temdis) is linked to a temperature zone, its global option can still offer functions the zone cannot serve in the link's mode. Examples are set point selection beyond the zone's set points, a manual set point the zone lacks, a phase button on a zone that only heats or only cools, and a fan speed button without fan coil. The display should offer only what the zone has in that mode and keep the user's other choices, so users are not shown controls that do nothing.

Today the temperature zone code knows its configuration through the ConfigFlagsBit flags and helpers such as GetSetPointsHeating and GetSetPointsCooling. Nothing carries that knowledge over to a linked display's option. Whatever the user or the defaults set on the display stays, even when the zone cannot back it. The link's mode is a ControlTypeEnum value (heating, cooling, both or shared), and it decides which half of the zone's configuration matters.

I'll put one static helper next to the zone's flag logic. It takes the config flags, the display's ModuleOptionBase and the mode, and switches on the concrete option type. The zone side is the same for every display: which halves apply, how many set points there are, and whether a manual set point exists. Computing it once and applying it per module type keeps each module class free of zone flags. I treat heating as active unless the mode is Cool, and cooling as active unless the mode is Heat, so HeatCool, shared or any other value counts as both. The set point count is 1 plus the larger of the active sides' extra set points. Manual is available if an active side has its SM set point. The helper only removes things and never turns anything on. Flags like BackLight, AutoSpScreen or Resolution must come through untouched.

For the modules: TemdisX loses ShowSp in Config2 below two set points and ModeManual in Config1 without manual. TemdisK gets SetSelection and ManualSet cleared under the same conditions. TemdisLs2 keeps one push button per nibble in the low byte of Byte0. I rebuild those two nibbles and turn Phase into Meas unless both heating and cooling are active, and SpeedContr into Meas without FanCoil. Meas is a harmless function the zone can always serve. For ShgTemdis, key values 0 to 2 select T1 to T3. A key whose value is below 3 but at or above the set point count becomes 5, a plain push button signal, and higher values are left alone. Any other option type falls through unchanged.

Rebuilding Byte0 from its two nibbles drops any bits above them. That is fine only if Byte0 really is one byte, which I should confirm. I also still need to look at where links to display modules are created or their mode changes, so the helper gets called there. Nothing calls it yet.

A test should pin down the following. A zone with S2 and SM in heating leaves TemdisX as the user set it. The same zone in cooling, with one set point and no SM, clears only ShowSp and ModeManual. TemdisK keeps Resolution. On TemdisLs2, Phase survives in HeatCool, SpeedContr without fan coil turns into Meas, and in heating alone Phase turns into Meas while Hold stays. For the SHG keys, the key selecting T3 becomes 5 in heating and the key selecting T2 also becomes 5 in cooling. A key value of 3 stays.